Two fixes are needed in the transmission layer. First, building a file-transmission data frame should treat any non-zero compress or encrypt argument as "on", not only one particular value. Today some non-zero settings probably leave the payload uncompressed or unenciphered. Second, session codes from BasicSessionBuilder.Builder must stay unique when many threads build them at once. Duplicate codes would mix up sessions, so this matters under load.

The data builder takes a positional object array in which the compress and encrypt switches sit beside service indexes and the session code. The existing test only passes what are probably the canonical "on" values. The builder likely compares those slots against one exact number, so a caller passing 2 or 3 gets a frame whose body is not deflated or not enciphered. I plan to make the check "not zero" for both switches rather than adding more accepted values, because the callers think of them as booleans. The test builds a frame with 2 and 3 in those positions, parses it with BasicImMessageParser, skips the leading body bytes, and checks that deciphering and then inflating gives back the original payload. A zero in either slot must still mean that step is skipped, and the existing assertions keep covering that.

For session codes, the current test checks that three sequential builds are distinct and that each is accepted by the Build helper. Build probably draws on shared state such as a Random instance, a counter or a timestamp, and that state is not safe across threads, so parallel calls can return the same code. I'll make generation thread-safe, for example with a synchronized or per-thread source plus a unique component, rather than asking callers to lock. The test should call Build 20000 times with eight-way parallelism and a 20-element argument array, then assert 20000 distinct codes. The codes must also still be accepted by the existing Build helper.